Under Mono, the terms list control misbehaves. When the list is added to or removed from its panel, the grid's current cell moves. During setup, the first column's font reset fails because the column's inherited style has no font. The control should behave under Mono as it does on .NET, without jumps or crashes.

The constructor sets AutoGenerateColumns to false on termsDataGridView and runs the rows in virtual mode, with RowCount taken from dataRetriever. Nothing is data-bound. Even so, the grid inherits its BindingContext from its parent, so each time the control is placed in or taken out of a panel the inherited context changes. Mono then rebinds the grid, and that moves the current cell. Giving the grid its own BindingContext stops the inherited one from changing. Since there is no data source, a private context costs nothing. That is simpler than saving and restoring the current cell around every reparent.

The second fault is in the column setup. It resets the first column's DefaultCellStyle.Font to a regular-weight copy of col.InheritedStyle.Font. Under Mono that inherited font is null, so constructing the Font probably throws. I fall back to termsDataGridView.DefaultCellStyle.Font when it is null, and .NET behaviour stays as it is. A test on Mono should check two things: the current cell stays put across remove and re-add, and the constructor completes with column 0 in a regular font.